Opening another alliance's info screen from the bottom bar throws a FormatException when the fourth or fifth passed value is not a whole number. The screen should then open normally and pass those values on with their fractional part kept, not fail.

In UI_Bottom, when m_InitParam holds five strings, the handler calls UI_AllianceOtherInfo.Create. It parses the first value with long.Parse and the other four with int.Parse. The caller evidently can supply the last two as decimal strings. In that case int.Parse throws before Create runs, iswait stays true and closeCurFrame is never called, so navigation is left hanging. I want to parse those two with float.Parse instead. Rounding or truncating them here would hide the real value from the info screen, which probably needs it as-is. The first three stay as they are, since they are ids and whole counts.

I still need to check that Create accepts floats in those two positions, or widen it if it does not. float.Parse follows the current culture, so a comma-decimal locale is worth keeping in mind. A test should open this frame with decimal strings in positions four and five. It should then check that the info screen appears, that no error is logged, and that the bottom bar finishes its frame switch.